The Giorgio la Bomba enemy has no test covering its core behaviour. When it reaches its target (the player), it should arm itself. After its fuse runs out it should disappear and leave behind a bomb at its position, with the expected damage and radius. Without a test, regressions in this sequence (arming, fuse timing, replacement by a bomb) can slip through unnoticed. A test should cover the whole flow from reaching the target to exploding.

The enemy tests already have a pattern I can follow. They load level 01 in fight mode, pick an open cell, put the player there, refresh positions and run the Dijkstra continuation a few times so pathing data exists. For Giorgio I spawn it with Wp.Archetype.Enemy.Create using EnemyArchetypeType.GiorgoLaBomba directly on the player's cell, so it has already "reached" its target. I give it a HighLevelIntent pointing at the player and an empty IntermediateLevelIntent, because the system probably reads these to decide where the target is. HighLevelIntent lives in the Intents namespace, so the test file needs that using. Rather than ticking every update system, I build a GiorgioLaBombaSystem on its own. That keeps other enemy behaviour from interfering with the timing.

The test then pins down three things. After a short tick, GiorgioLaBombaEnemy.Triggered is true. After about one more second the enemy is still alive, so the fuse has not ended early. After a further tick of two seconds it is gone, and exactly one Bomb exists. I check the bomb's damage (75), radius (4) and position (the spawn cell) together in one tuple, so any mismatch shows every field at once. The exact fuse length has to sit between those tick totals. I should confirm that against the system's constant rather than assume it.